When a device sends a reply in a burst, or sends two replies close together, the serial terminal often prints it split across several "->Rx:" blocks. Bytes that arrive while the receive handler is waiting are left for a later event. One burst should show up as a single received block, in both the WifiF1 and WiFi260_S2 windows, so the logs read cleanly.

Right now the DataReceived handler raises `listening` and reads `serialPort1.BytesToRead` into `n`. Only then does it sleep, 120 ms above 4800 baud and 300 ms at 4800 or below, sizes the buffer from `n`, and reads. The sleep is there so the rest of a frame can arrive. Because the count is taken before the sleep, though, anything that arrives during it stays in the driver buffer. That later fires another DataReceived, so one burst gets printed in pieces. The wait does nothing useful.

The fix is to take the count after the sleep. Then the wait actually gathers the burst, and the buffer is still sized from the count just before Read, so Read never asks for more than is present. I'll keep the same sleep lengths and the existing `listening`/finally handling. The WiFi260_S2 handler has the same order, sampling `num` first, so it needs the same move. A test should send "AT" and then "AT+POLL?", whose reply comes 50 ms after the first. It should wait for "+POLL:1,5" and then assert exactly one "->Rx:" on each form.